Copy to Clipboard on a plot that shows items (the difference, chromatogram and spectrum results, and mirror plots) does not work as it should. After the copy, the page's picture is not on the clipboard. When the user asks for the original data, the plotted data's XML is not put there either. After a copy, the clipboard should hold the page's picture. When original data is requested, it should also hold the data's XML in the spectra XML format, so both can be pasted elsewhere.

The explicit IQualPlotControlBase.CopyPageToClipboard(flag, dataItems) implementation has two faults. It calls CoreUtilities.ConvertFXDatatoXMLString and throws away the string it returns. It then creates a new DataObject, hands it to the CopyPageToClipboard(DataObject) overload, and never puts that object on the clipboard. The overload probably draws the picture into the object, but the object is then lost, so the clipboard keeps whatever it held before. The XML is dropped entirely.

I'll keep the returned XML and store it on the data object under CoreUtilities.ClipboardFormatSpectraXml, but only when it is non-empty. With ClipboardDataFlag.None the string is probably empty, and an empty format entry would wrongly make ContainsData report true. I then pass the same object to the picture overload and finish with Clipboard.SetDataObject(dataObject, true), so the contents survive after the app exits. Putting the picture on the clipboard separately with an image call would replace the whole clipboard contents and lose the XML, so one data object has to carry both. The other plot controls behind these results (chromatogram display, mirror component, the QualPlotControl path) still need a look to confirm they do the same thing.

The test should build each control fresh from a factory: QualPlotControl, ChromatogramUIUpdateDisplay and QualSpectrumMirrorUIComponent. It should run each with both None and OriginalData against a chromatogram item from an opened file. Before each copy it sets the clipboard to plain text, so a leftover image cannot make the test pass. It then asserts that an image is present, and that the spectra XML format is present exactly when the flag is OriginalData.